In the game scenes, the players' header and the win panel land in the wrong place whenever the canvas renders through a camera. Both are placed at fixed screen coordinates. For a camera-based canvas those numbers are read as world positions, so the header and win panel sit off-screen or misplaced. They should appear at the top and in the middle of the screen, whatever kind of canvas the scene uses.

Common builds the header at (512, 740) and the WinPanel at (512, 384), passing those values straight to UI as positions under the canvas. The values are pixel coordinates on a 1024×768-ish screen. They only work for a canvas with no camera, where screen space and the canvas line up. When the Canvas has a worldCamera, the same numbers are taken as world units and the objects end up far away. The tests suggest this matters: the header should read (0, 356) in the domino scene and the WinPanel (0, 0) in the loto scene. That is probably what the screen points map to through that camera.

I could hard-code world positions per scene, but Common is shared and shouldn't know each camera. I would rather keep the screen points and convert them with camera.ScreenToWorldPoint whenever canvas.GetComponent<Canvas>().worldCamera is set. Without a camera the old values stay. The children's offsets (±450, ±350, ±100) remain as they are; they are still relative to their parent, and whether they need scaling still needs a look. Tests should pin the header and win panel positions. They should also check that going home from the win panel and picking a theme again deals a fresh game.